The game data doesn't tell the client which units have a prestige gear slot, or what prestige slots cost in gems. The client needs that from the server's game data reply so it can show and price prestige gear slots and a squad's prestige rune slot.

Right now GameDataHelper copies each unit definition's fields (BasePrefab, NumGearSlots, EvoUpgradeId and so on) into the domain's unit definitions. It also copies GearRarityGold into Domain.GearRarityGoldValues. Nothing about prestige slots comes through, because the protocol messages don't carry it. So I'm adding has_prestige_slot (field 25) to the unit definition message, and two fields to the game data reply: a repeated prestige_gear_slot_gem_cost indexed by rarity with rarity 1 first (field 12), and a scalar prestige_rune_unlock_cost (field 13). Both also go into the serializer's read and write paths.

In the helper I map HasPrestigeSlot per unit. I copy the gem cost list into an array the same way GearRarityGold is copied, so lookups stay consistent. The domain types probably need the new properties too, so that needs checking. An older server sends none of these fields, which leaves an empty cost array, a cost of zero and false, so callers must guard their indexing. A test should round-trip the three fields through the serializer and check the helper fills the domain values.